The filter UI's "common filters" category shows the wrong caption and description. It uses the custom duration filter's name and description text. That mislabels the category in every filter menu. It should show proper common-filter wording instead of another filter's strings.

In the localizer's switch, CommonFilterCategoryName returns Resources.DevExpressStrings.FilterUI_CustomUIFiltersDurationName. CommonFilterCategoryDescription returns FilterUI_CustomUIFiltersDurationDescription. Those are the same resources the duration filter cases just above use, so the common category is labelled as the duration filter. This looks like a copy-paste slip. The resource file probably has no dedicated entries for the common category yet.

I could add new FilterUI_CommonFilterCategory* resources, but that means new translations in every resource file. For now I'd rather return base.GetLocalizedString(id) for both IDs so the vendor's own default text appears. That falls back correctly in each culture the vendor ships, and this override no longer controls those two strings. The duration cases stay as they are. A test should pin the behaviour: ask the localizer for both CommonFilterCategory IDs and check that the results equal the base localizer's values and differ from the duration resources.